In the Expression Explorer, any compiler warning stops an expression from running. The errors tab then shows the warning labelled as an "error". Expressions that compile with only warnings should run normally. When diagnostics are listed, each one should be labelled correctly as a warning or an error, so users aren't misled.

Right now, after `CompileAssemblyFromSource`, the code checks `results.Errors.Count != 0`. That collection holds warnings as well as errors, so a harmless warning sends the flow into `ShowCompilationErrors` and switches to `ErrorsTabPage` instead of running the expression. The fix is to branch on `results.Errors.HasErrors`, which is true only when at least one entry is not a warning. I prefer that over filtering the collection myself, because the compiler results already expose it.

Inside `ShowCompilationErrors`, every entry is formatted with a literal "error" before the error number. When real errors and warnings are mixed, warnings would still be mislabelled. I'll pick "warning" or "error" from `err.IsWarning` and pass it as an extra format argument. The existing line-offset logic, including the "context" case for negative lines, stays as it is. Tests should check two things: a warning-only expression runs and does not switch tabs, and a mixed compile lists each entry with the correct label.